In the method that saves the user profile, the loop over TabList names its variable tabModel, but each item is a tab view model that exposes both a Model and a ListViewModel. The name should say what the item is, so readers do not confuse it with the underlying Model.

The save routine reads the stored profile through storageService, or falls back to a new CParameterListClass. It then updates the field collection and walks this.TabList. For each visible tab it removes the structure named by Model.Id and adds the one returned by ListViewModel.GetUserProfile(). The loop variable is called tabModel, yet the code reaches through it to .Model and to .ListViewModel. That makes the element a view model wrapping a model, not a model itself, and reading tabModel.Model is confusing.

I'm only renaming it to tabViewModel at every use inside the loop. Behaviour stays the same: the IsVisible skip, the remove-then-add order, and the use of Id as the structure name are all untouched. Because the variable is local, nothing else depends on it. Other loops over TabList in the file probably deserve the same naming and are worth a look. No new test is needed beyond the existing profile save behaviour still passing.